Each event's add accessor in the Listbar event wiring advises the connection point into a throwaway local cookie and then copies it onto the sink helper. The same three lines repeat in every event, from Click through OLEDragDrop, which adds noise and leaves room for one copy to drift from the others. I'd like each add accessor to put the cookie onto the helper directly, with no temporary. Behaviour must not change: the helper still carries the cookie that Unadvise needs, and a failed Advise still leaves nothing in the helper list.

Every add accessor currently follows the same sequence. It creates a DSSListbarEvents_SinkHelper, declares a local int cookie, and calls m_ConnectionPoint.Advise(helper, out cookie). It then assigns helper.m_dwCookie = cookie, sets the one delegate slot for that event, and adds the helper to m_aEventSinkHelpers. The local exists only to be copied onto the helper on the next line. The remove side depends on m_dwCookie holding exactly the value Advise returned, because Unadvise needs that value to end this one connection.

The local adds nothing. C# accepts a field as an out argument, so Advise can write straight into helper.m_dwCookie. That removes a declaration and an assignment in each of the seventeen events and makes each accessor say plainly that the cookie belongs to the helper. I could move the whole create-advise-add sequence into a shared private method. The event-specific part, though, is which delegate field gets set, and a shared method would need a callback or a switch to handle that. That is more restructuring than this cleanup needs, so I keep the per-event shape and only drop the temporary.

Passing the field by out only works if m_dwCookie is a plain field and not a property. Its type must also match Advise's out parameter exactly, which is an int here since the current local is int. The existing assignment compiles, but that does not prove either point, since it would work for a property or a widening type too. I still need to look at the helper's declaration. If it turns out to be a property, this approach fails and the temporary has to stay.

The failure path needs a check. If Advise throws, the out write into the field may or may not have happened. That does not matter: the exception leaves the accessor before m_aEventSinkHelpers.Add, the helper is never listed, and no remove method will ever look at its cookie. The Click accessor already carries a comment about this. I fold its two comments together so the point about a throwing Advise and the point about why the cookie lives on the helper still sit next to the call. The comment about only the Click slot being set stays below it. In the other accessors there are no comments to carry over.

Nothing else should need to change. The remove accessors already read m_dwCookie from the helper they find and pass it to Unadvise, and that field now holds the same value it did before. The delegate assignment and the list add stay in the same order in every accessor. Any connection-point setup earlier in each accessor is unaffected. I will go through all seventeen accessors so none is left with the old local, since a leftover would still compile and would just be inconsistent.

A test should attach a handler to several events and fire them to confirm delivery. It should then detach each one and confirm it stops firing, which shows the cookie reaching Unadvise is the one Advise produced. It is worth attaching two handlers to the same event and removing one, to check that the remaining connection keeps working. If a fake connection point is available, the test should make Advise throw and confirm that the helper list does not grow.